The code that opens the class zero SMS window imports System.Windows.Input twice. It also names the user control it creates `content`, which reads like the window's Content property it is assigned to. This is part of a wider tidy-up across the solution: vague or misleading local names and redundant imports and casts are being cleaned up. The behaviour must stay exactly as it is.

In this file the using block lists System.Windows.Input twice. That duplicate adds nothing and probably draws a compiler warning. The class zero SMS handler builds a ViewClassZeroSMSControl from the sms and stores it in a local called `content`. It hooks ClosePressed to close classZeroSMSWindow, copies the control's Height and Width onto the window, and then does `classZeroSMSWindow.Content = content`. Having a local named the same as the property it feeds makes that line easy to misread. It is also a poor name for the control.

I'll drop the second import and rename the local to classZeroSmsControl throughout. The other option is to leave the name and add a comment, but that keeps the ambiguity. The rename matches the other files, where names like tmpArray, dpi and m_ are being replaced with descriptive ones. The rename is purely local: the window setup, the close handler, the sizing, the centring and the Show call are all untouched, so no caller has to change. There is no new behaviour to test. A build plus a manual check that a class zero SMS still pops up at the control's size and closes on ClosePressed is enough.